The firmware upload and header-parsing code in this form is harder to read than it needs to be. It compares reply headers against a bare 0xAA where the protocol's acknowledge code is meant, and it carries casts that do nothing. It uses a cryptic local name for the parsed hex header, keeps throwaway temporaries, and has a repeated typo in the Italian comments ("Scrittua"). I want the code tidied so it states its intent plainly: acknowledge checks that name the ack code, no redundant casts, and clear names and comments. Every byte sent to the device and every accept/abort decision must stay exactly as it is.

The upload path sends bootloader commands (block erase, block init, block data, block write) through `_com.MsgSndRcv`. After each one it fails when `Hdr_1` is not 0xAA. That literal appears four times, and it says nothing about what it means. The protocol has an acknowledge code for this, so I'll compare against `(byte)ReturnCode.RSP_ACK` instead. The cast is needed because `Hdr_1` is a byte. Before I switch I need to confirm that `RSP_ACK` really has the value 0xAA. If it doesn't, every upload would abort at the first block, so this is the one spot where the cleanup could change behaviour.

The rest is mostly casts that do nothing. `cmdSaveM.Address = (ushort)0x0060` needs no cast, because a constant int that fits converts to ushort implicitly. In the header scan, `Offs = (uint)(b * 2048)` has `b` declared as uint, so the product is already uint. In `GetUInt16` the inner `(ushort)` casts around each byte are pointless. Once the OR and the shift run, the operands are promoted to int anyway, and only the outer cast to ushort counts. The simpler form still takes the low byte from `buff[offs]` and the high byte from `buff[offs + 1]`, so the result is identical. The `offs += offs / 2` adjustment before the read is not something I'm touching here.

In the upload method, `headh` is a poor name for the `HexHeader`, so it becomes `header` at every use. Those uses are the signature check against `SignatureID.V3_APPL`, the progress bar maximum of `2 + CodeUsedBlocks`, the first-block erase, the application loop, and the final header write. The `blocks` local exists only to be copied into `_Blocks`, so I'll assign `rawData.Length / 3072` directly. The string helper builds `s` only to trim it, so it can return `new string(c).Trim(...)` directly. Three comments read "Scrittua firmware", and they become "Scrittura firmware".

The same kind of tidy-up is happening in neighbouring files. Sensor and output type numbers there give way to the `pSType` and `pOType` enum members. Redundant decimal and string casts go, and a throwaway `String s` temporary disappears. I'm keeping this file in the same spirit, with no functional edits. Because of that, I'm deliberately not reordering the upload sequence or changing the retry and timeout arguments. I'm also not touching the header-then-application-then-header write order, even though a reader might be tempted to.

For edge cases, the main one is overflow, and `b * 2048` is evaluated as uint both with and without the cast. The loop bounds `header.CodeFirstBlock + 1` through `header.CodeFirstBlock + header.CodeUsedBlocks` exclude the upper bound, and they stay exactly as they are. Only the variable name changes. The `Trim` on `'\0'` still strips NUL padding from both ends.

A test should hold the observable contract in place. One case feeds a known little-endian pair of bytes to `GetUInt16` and checks the value. Another parses a sample hex image through `HexHeader` and confirms the signature, first block and used-block count. A third runs the upload against a fake transport that answers with the ack code and then with a different header byte. It should check that the method proceeds in the first case and returns `DialogResult.Abort` in the second. That last test cannot confirm that the ack constant matches what the device actually returns.